The main window never asks who is using the program. Even when the Usuarios table has users, it opens with every screen available unless a current user was set somewhere else. When users exist, it should ask for a code and password at startup. It should refuse a wrong pair and, if the person cancels, close the program. Then it should offer only that user's menus. A menu item granted on its own should also make its group clickable. On a fresh install, the window should connect as soon as the settings screen saves a server, without needing a restart.

Right now FRMprincipal's load reads the configuration with ConfiguracionDesktop.Leer and connects through ConectarPriraZo. It calls HabilitarMenues only when Usuario.Actual happens to be non-null. Nothing in the window ever sets Usuario.Actual, so in practice every menu stays enabled. I want a login step between connecting and enabling menus: IniciarSesion. It checks whether Usuario.Tabla("Codigo") returns any row. With no users it returns quietly, so a new database still opens with everything available. Otherwise it shows a modal FRMinicioSesion over the main window. That form looks up the user with Usuario.Buscar and compares the password. On a mismatch it shows "El usuario o la clave no son correctos." and stays open. On a match it sets Usuario.Actual and returns OK. The existing check on Usuario.Actual then applies that user's MenuesUsuario rows.

For cancel, the obvious call is Application.Exit. But this runs inside Load, and under Mono that leaves Application.Run showing a window that is already disposed. So I use Environment.Exit(0) and record the reason in the doc comment.

HabilitarMenu has a second problem. It sets item.Enabled only from whether the item's own name is in the list. The user editor lets an item be ticked without its group, so that item ends up under a disabled group and cannot be reached. I'll have HabilitarMenu return a bool and OR in the children's results. Then a group is enabled when it is named itself or when any descendant is enabled. The item's Enabled is set after the children are visited. A group named without any children still enables only the group itself.

The first-use case: with no saved server, ConectarPriraZo presumably has nothing to connect to. After the settings screen saves, the window sits unconnected until a restart. I'll attach an extra Click handler to the item that AgregarMenu returns for TSMIconfiguracionDesktop. If Conexion.Actual is still null and configuracionLeida.Servidor is no longer empty, it runs FRMprincipal_Load again, which reconnects and asks for a login if users exist. This relies on two things I still need to confirm. First, that AgregarMenu's own handler opens the screen modally and runs before mine. Second, that saving refreshes configuracionLeida. Guarding on Conexion.Actual == null keeps later visits to the screen from reconnecting or asking for a login again.

Tests should pin down these behaviours:
- With no users, the window connects and TSMIconfiguracionDesktop is enabled.
- With users ana and beto, a wrong password produces exactly one message, and the right one for ana leaves exactly TSDconfiguracion and TSMIusuarios enabled. That also proves a group lights up from a child alone.
- Opening the settings screen from the main window on a fresh setup and saving leaves Conexion.Actual open.

The existing settings test should go through the main window's menu rather than opening the screen directly, and PrincipalTests.Item needs to become internal so that test can reuse it.